A private field in the forums admin category control is misspelled as "allGategories" while the control it caches is "allCategories". Rename the field to the correct spelling so the name matches the control ID. Behaviour must not change; this is purely for readability and search.

The nested class in Telerik.Forums.WebControls.Admin keeps a private GridView field named allGategories. A property getter fills it lazily. On first access it calls FindRequiredControl<GridView>("allCategories"), then returns the cached field. The typo does nothing at runtime, but the field name no longer matches the control ID it maps to. That makes a text search for "allCategories" miss the backing field and confuses readers.

I'll rename the field to allCategories. That means changing the declaration and each use in the getter: the null check, the assignment and the return. The string passed to FindRequiredControl stays as it is. The field is private, so nothing outside the class can depend on its name. I should still search the file for any other reference to allGategories so nothing breaks the build. The only check needed is that it compiles and the grid still binds the same way.